The method that projects a cubemap or environment into a SphericalHarmonicsL2 keeps its three coefficient accumulators in lists named L1, L2 and L3. In spherical-harmonics code, "L1" and "L2" usually mean bands, and SphericalHarmonicsL2 itself uses "L2" that way, so a reader easily takes them for bands when they actually hold the red, green and blue channels. I want these accumulators named after the colour channel they hold, so the code reads correctly at a glance. Behaviour and output must stay exactly the same.

The method builds three lists of nine doubles, one per colour channel. For each sample it scales the basis values in sh by c.r, c.g and c.b times diffSolid, and adds the result into L1, L2 and L3 in turn. It then multiplies all three by 4π over the summed weight and writes them into light[0, i], light[1, i] and light[2, i]. So L1 is red, L2 is green and L3 is blue. Nothing else in the code says so, though, and the method returns a SphericalHarmonicsL2, whose name uses "L2" for band order. A reader could easily think L2 is the second-order band and not the green channel.

The fix is to rename the three lists to shRed, shGreen and shBlue, keeping the same order everywhere: at creation, in the zero-fill loop, in the accumulation after each scale, in the normalisation, and in the copy into the light coefficients. I thought about replacing the three lists with a single indexed array over channels. That would fold the three scale-and-add pairs into a loop, but it changes the code's structure for no gain in clarity. It also makes the channel order implicit again, which is the thing I am trying to remove. A pure rename keeps the change mechanical and easy to review. The lists are locals, so nothing outside this method refers to them.

The main risk is swapping two names, which would silently exchange colour channels in the output. I'll check that each scale by c.r, c.g and c.b feeds its matching list, and that row 0, 1 and 2 of light receive red, green and blue. A useful test projects a strongly coloured environment, for example one that is pure red. It should then check that only row 0 of the resulting coefficients is non-zero, and that the coefficient values match the output before the rename.